The solver processing window cannot be handled by the shared presentation layer that now drives the other Wall windows. It does not report binding validation errors, and it does not expose whether maximising, minimising or closing with Escape is allowed. The window should offer these like the other windows, with all three behaviours on by default.

Today SolverProcessingWindowView only derives from WallBaseWindow and calls InitializeComponent in its constructor. It brings in several usings it does not appear to need: the Options.App, Results and Drawing namespaces, plus a static import of WallBaseViewModel. The window now has to satisfy a presentation interface, WallAnalysis.Presentation.bcq. The name is unclear, so I need to check what that interface asks for. The members it appears to need are a BindingValidationOccurred event carrying ValidationErrorEventArgs and three settable flags: CanMaximize, CanMinimize and CloseWithEscape. I give each flag a default of true so that current behaviour is probably kept, unless the base window already controls these some other way, which I still need to check.

The new CustomPrompt window raises the same event from a Validation.ErrorEvent handler. Here I only declare the event. Whether this window also needs to wire it up depends on whether it has bound inputs at all. I drop the unused usings, but I need a build to confirm nothing depended on them. A test should pin the three defaults and check that the view can be assigned to the interface.